The joystick COM component raises events when the coolie hat changes, the stick moves, or a button is pressed or released. From .NET, none of these can be subscribed to today: the managed wrapper only exposes methods such as TestStick. We need to attach and detach handlers for all four events with ordinary C# event syntax, so applications can react to input instead of polling for it.

The managed class ends after its methods, with TestStick as the last member, and declares no events. The event provider built on IConnectionPointContainer is still named after VeltaTec and implements the VeltaTec event interface, so nothing links the joystick wrapper to a connection-point provider. I am taking the usual interop shape. I declare an event interface for CoolieChanged, PosChange, ButtonReleased and ButtonPressed, and mark it with ComEventInterface so that it points at the __JKJoystick source interface and at the provider. I also add a JKJoystick interface, tied by CoClass to JKJoystickClass, that combines _JKJoystick with the event interface, and I give the class matching extern events. The runtime then routes += and -= through the provider. Making every caller Advise on the connection point by hand would repeat the cookie and helper bookkeeping that the provider already does.

Alongside this, the provider and its sink helper need the __JKJoystick names, and the four delegate types and the __JKJoystick source interface need a check that they exist under those names. Tests should subscribe to each event separately and confirm the handler fires. They should also confirm that removing a handler that was never added changes nothing, and that the shared connection point stays alive until the last subscription is removed.